Several Android activities that host Xamarin.Forms pages name their locals misleadingly. The Forms page is held in `view`, the fragment in `frag`, and elsewhere there are copy-pasted names such as `householdTrunkingPage` or `powerSourceViewModel`. Rename them so each name says what it holds, making the code easier to read and maintain.

In this activity's creation code, after `SupportActionBar.Hide()`, a `ProjectProductDocumentsPage` is built with `ViewModel as ProjectProductDocumentsViewModel`. It is stored in a local called `view`, then converted with `CreateSupportFragment(this)` into a local called `frag`, and that fragment replaces the contents of `Resource.Id.frame`. Calling a Forms page `view` is confusing in an Android activity, where "view" usually means an Android View. `frag` is also needlessly abbreviated. I will rename them to `page` and `fragment`. This matches the comment above the code, which describes the Forms page being wrapped in a support fragment.

The sibling catalog activities use the same three-line pattern, so I will give them the same names for consistency. Other files have leftover names from copy-paste, such as `myshowroomCreateArticlePage` and `accessoryScreenPage`, and those should be named after the actual type. This is a rename of locals only. The `as` cast still yields null on a type mismatch, and the transaction is unchanged, so behaviour stays the same. No new test is needed beyond confirming the build and that the page still appears.